The serializable property classes state their version number twice: once as a hard-coded literal in the ClassVersion attribute and again in a version constant used by the serialization code. When someone bumps one and forgets the other, the version written on save and the version the attribute reports drift apart. That can quietly break loading of older or newer files. Each class should have a single source for its version number.

Right now Filled2DProperties is tagged ClassVersion(11) and Image2DProperties ClassVersion(1). Both classes also carry a DATA_VERSION constant that the deserialization constructor uses to decide which fields to expect. The doc comment notes that Image2DProperties' DATA_VERSION overwrites the base value set in the base constructor. Nothing ties the attribute literal to the constant, so the two can silently disagree. I'll reference Filled2DProperties.DATA_VERSION and Image2DProperties.DATA_VERSION directly in the attributes. This works only if they are compile-time constants, which attribute arguments require, so I should confirm they are const and not static readonly. The derived class has to name its own constant, not inherit the base's.

The same duplication probably exists across the other property classes, such as BasePolyExList, HatchFillProperties, SymbolProperties and Line2DProperties. Each should point at its own constant. Before switching, I need to check that every existing literal equals its constant. Otherwise the reported version would shift. A test should reflect over each type and assert that its ClassVersion value equals its version constant, and that both stay unchanged.